When the parts-marking drawing plugin hits an error, it currently fails silently. It places no marks, shows no message and still reports success. A failed run should tell the user what went wrong and report failure, so people don't assume the marks were placed.

Right now Run wraps its whole body in a try block. The catch turns the exception into a string held in a local, temp12, and never uses it. Execution then falls through to return true. The doc comment even says the plugin always returns true and discards exceptions. So any failure partway through looks the same to the caller and the user as a clean run. The user sees no marks and no explanation.

I'll keep the single catch-all and make it report. Operation.DisplayPrompt(ex.Message) shows the message in the prompt line, which is lighter than a modal box and matches how Tekla tools usually give feedback. After that I return false. I'm using ex.Message rather than ex.ToString() so the user gets a readable line instead of a stack trace. The summary comment needs updating to describe the new contract. One thing to keep in mind: if the failure happens partway through, some marks may already be placed before the error. To check the fix, I'd force an exception inside the loop and confirm that Run returns false and the prompt shows the message. A normal run should still return true with no prompt.